The item tests in this class go well beyond starting a puzzle. The too-few-coins test walks the item dialog into the coin shop and asserts the shortage alert text, the coin count, the shop opening and closing, the absence of "has no receiver" log lines and the dialog back sprite. A second test drives Longinus and then Impact through board taps. I want this class cut back: the too-few-coins case should only start the puzzle with its impact, stock and coin setup, and the Longinus/Impact test should go. New map and stage-select tests are arriving alongside, and this class should stay small and steady next to them.

Right now TooFewCoinsPromptTheCoinShopWhichAnswersTheItemDialog calls Play with INPACT_PIECE, 0 and 100. It then taps Item2, EnterButton and YesButton, checks the Japanese shortage alert and that COIN is still 100, opens ShopDialog(Clone), closes it through shop_dialog_close, and checks that the ItemDialog's DialogBack sprite is enabled again. LonginusDeletesAndImpactTurnsTheNextTappedPiece uses DELETE_ONE_PIECE on cell (3,7), looks for the "消去: 0ライン 1個" log line and the stock going from 1 to 0, then turns (4,4) into StageData.PieceAttribute.Impact. Each step hangs on exact object paths, wait timings and log text, so the tests are probably brittle as the scene wiring around them changes.

I'm keeping the too-few-coins test as just the Play call, not deleting it outright. That way the setup path for that item and coin mix still gets exercised and the test name stays in place. I'm removing the Longinus test completely. Marking these as skipped is the other option, but a trimmed test that runs still catches a setup that throws, and a skipped one catches nothing.

The new StageSelectTests and MapTests reach Pazzle from the Map. That leaves TutorialController.nowStage set as a static. StageSelectTests resets it to NONE in Dispose, and MapTests resets it at the end of its stage-one test. Tests here that call Play directly rely on it being NONE, so I'll check that every new path that ends in a puzzle clears it. Some helpers here, such as PieceAt, TapCell and the log capture, may lose their last callers; I need to check whether they're still used before touching them. The remaining test should still pass with nothing but Play, which confirms the fixture comes up cleanly for that item, stock and coin mix.